The customer profile page still relies on the old profile and review calls, which are being retired as the app moves to the newer user and customer services. The star rating is also wrong: it divides a point total by the review count, so integer division can cut averages down (for example, 3.5 shows as 3). The profile page should load the signed-in user, review count, rating, display name and profile picture through the current services. Picture uploads from the camera or gallery should still work, and the profile details tab should show an editable view of the loaded user.

Right now the page loads the user with `GetSingleProfileAsync(LoggedInUser.Id, "")`. In the two picture handlers it passes a fresh id from `CommonHelper.GenerateUniqueId()` so the fetch after an upload differs from earlier ones. The review count comes from `ICustomerReviewService.GetReviewsCustomerCountAsync`. The rating is `LoggedInUser.ReviewPoint / reviewCount`, which truncates whenever `ReviewPoint` is an integer. The name comes from `FullName`. Uploads go through one `UpdatePictureAsync` call that returns an object with `IsSuccess` and `Message`. The details tab builds `ProfileCustomerDetails(StackBody, this)`.

The underlying need is that the app is moving to the newer service surface. On that surface the user is fetched with `GetUser()`, which takes no id. Reviews come from `ICustomerService.GetCustomerReviews` keyed by `LoggedInUser.CustomerId`. The reviews list in the ProfileCustomer namespace is moving to that same call, so the page and the list should agree on where reviews come from.

For the count I take `.Count` of the list `GetCustomerReviews` returns. I do not keep a separate count endpoint. For the rating, `LoggedInUser.Rating` already holds the average, so I stop dividing. That removes the truncation by dropping the integer division altogether. I convert it with `SafeConvert.ToDouble(...) ?? 0`, so a missing or unparsable rating shows as empty stars instead of throwing. A zero review count still forces the value to 0. The display name becomes `FirstName + " " + LastName`, because that is what the current user model carries.

The upload becomes two steps. `UploadProfileToServer(name, stream)` stores the file, then `UploadUserPicture(name)` records it against the user and returns a bool. I prefix the stored name with `user.Id` so each user has a single picture file. The new calls give back no message, so on failure I show `Global.ErrorSavingData` instead of the old result text. The unique-id argument is gone because `GetUser()` has no parameter for it, so `GenerateUniqueId` is no longer needed in these handlers. Both the camera and the gallery paths get the same treatment. In the gallery path the stream stays open inside the `using` block until the upload and the refetch have both finished. On success, `LoggedInUser.ProfilePicture` and the image source are still refreshed from the refetched user.

There are edge cases to keep in mind. If the stored rating is null, the page should show 0 rather than fail. The refetch after an upload now relies on `GetUser()` returning the updated picture reference, because nothing in the request varies between the earlier fetch and this one. It probably needs a look whether the service or HTTP layer caches that response. Other pieces change alongside this page. The details tab now builds `EditProfileView(user)`, so it depends on `user` having been loaded in `OnAppearing`. The review list has been reworked to read `CustomerRating`, `CustomerReview`, `Customer` and `DateCreated` from the new review model. I also need the `GaltaNia.Customer` using directive.

A test should pin down several things. With a stored rating of 3.5 and a nonzero count, the stars show 3.5. With zero reviews, the stars show 0. With a null rating, the stars show 0. The name label joins first and last name with a space. When the picture registration step returns false, the alert shows `Global.ErrorSavingData`. When it succeeds, `LoggedInUser.ProfilePicture` is updated from the refetched user, and the stored file name starts with the user id.